The patch scan settings class checks every setter argument through an older helper. Its range checks leave open whether the limits are inclusive: the comment on NumberOfThreads says this is "decided by ArgChecker", and PingDelay's comment also defers to it. We want this class to use the shared argument guards in the core library that the rest of the code is moving to. NumberOfThreads should accept 0 through 128 and PingDelay 0 through 60, with both ends allowed and documented. Rejections should keep naming the offending property, so callers get predictable exceptions and readable messages.

Every setter in this class validates its value before storing it. Collection setters copy the input with ToArray. Nearly all of them call ArgChecker.ThrowIfNull with the property name first and the value second. A few also call ThrowIfElementNullOrEmpty for string lists (the domain, host name and OU exclusions) or ThrowIfElementNotPositive for the product include and exclude id lists. NumberOfThreads and PingDelay call ThrowIfNotInRange with 0..128 and 0..60. The NumberOfThreads comment admits that this class does not know whether its bounds are inclusive. That uncertainty is the real problem: the documented contract of two public properties depends on a helper's private choice.

The core library now has a static Argument class. Its guards take the value first and an optional parameter name after it. Its InRange is documented and implemented as inclusive, throwing only when the value is below the minimum or above the maximum. NotNull throws ArgumentNullException carrying the parameter name. ElementsPositive and ElementsNotNullOrEmpty check for null and then apply Positive or NotNullOrEmpty to each element. Other core code, such as the hex-string extensions and the zeroing byte array wrapper, already uses these guards. Moving this class onto them gives one set of rules across the codebase. I can also rewrite both range comments to say plainly that both bounds are inclusive, which the new guard backs up.

I could instead document ArgChecker's behaviour in place, or add an inclusive-range overload to it. But that keeps two guard libraries alive, and it is the reverse of the direction the core library is taking. Swapping call for call keeps each setter's shape the same: validate, copy with ToArray where it already does, store. The only thing to watch is the argument order. Every call must put the value first and the property-name string after it, because a swapped order on NotNull<T> would still compile with a string value.

On edge cases: the property names passed stay exactly as before, including the odd casing in ProductExcludesByproductId and ProductIncludesByproductId. Any ParamName that callers see is therefore unchanged. ArgChecker's exception types are not pinned down here, so I still need to look at whether any caller catches a specific type from these setters. With Argument, a null element in a string list becomes ArgumentNullException, an empty string becomes ArgumentException, and a non-positive id becomes ArgumentOutOfRangeException. ScanEntireLocalSubnet and CompletionToken also go through NotNull. If either is a non-nullable value type, the generic check can never fire, so I should check their declared types. The comment on CompletionToken about "never assigned" probably means it matters there.

Beyond this file, the class needs a using for MELRERO.Core alongside the existing MELRERO.Core.Net. Other callers of ArgChecker probably move over in the same sweep. Once none remain, the old helper can be retired.

Tests should pin the boundaries that the comments now promise. NumberOfThreads should accept 0 and 128 and reject -1 and 129 with ArgumentOutOfRangeException. PingDelay should accept 0 and 60 and reject 61. Setting any collection property to null should throw ArgumentNullException whose ParamName is the property name. An empty or null host name in HostNamesExcludedFromScan should be rejected. A zero in ProductIncludesByFamilyId should be rejected. The guard tests in the core project already cover InRange at 0 and 128 and the 129 rejection, so the property tests mainly need to confirm the wiring.